The camera controller has several misleading names that make the split-screen and field-of-view code hard to follow. A flag that is true whenever we are not on Nintendo Switch hardware is named as if it were about PS3. The combo-ended handler's parameter is misspelled "succes". A variable in the field-of-view helper is called a squared distance when it is really depth along the camera's forward axis. There is also a redundant cast when setting the overlay camera's culling mask. Please clean these up so the names say what the code does. Behaviour must not change.

In the pane layout code, two separate branches, the horizontal two-player split and the four-pane layout, each declare a local `switchSidesForPS3` set to `!PlatformDependent.NintendoSwitchOnDevice`. Nothing about it relates to PS3. It is simply true off Switch hardware. The surrounding comments already say this: player 0 is on top except on Switch, and players 0 and 1 take the top row except on Switch. Readers see a PS3 name sitting next to a Switch comment and have to stop to work out which is right. I'm renaming it `notOnSwitch` in both places so the name matches what it holds and agrees with the comments. That includes the player-1 branch, which tests the negation, so `!notOnSwitch` reads as "on Switch". That double negative is a little awkward, but it is correct. I'm keeping the inversion as it is so the logic stays identical.

`GetFieldOfView` computes the dot product of the camera-to-object vector with `transform.forward` and stores it in `squaredDistance`. That is a signed depth along the forward axis, not a squared distance. Its own comment has to apologise with "Despite the name". I'm renaming it `depth` and shortening the comment to say what it is and that it must be positive for a meaningful angle. The arctangent of half the object height over that value is unchanged. I'm not adding a guard for zero or negative depth here. That would change behaviour and belongs in its own change.

`OnComboEnded` takes `bool succes`. I'm correcting it to `success` in the signature and at its one use in the body. It is a private method and is probably invoked through an event subscription, so callers pass it positionally. The rename should not affect them. I still want to check that nothing uses named arguments against it.

When the no-effects overlay camera is created, the code assigns `(int)noFXMask` to `cullingMask`. `noFXMask` is probably a `LayerMask`, which converts implicitly to int, so the cast adds nothing. I'll drop it. If the field turns out to be some other type without an implicit conversion, the compiler will say so immediately and I'll reconsider.

Every edit here is a local rename or a cast removal inside one file, so no other code needs to change. There is no new logic for a test to cover. The useful check is that behaviour is preserved. Ideally I'd use a test that pins down each player's viewport rect in the two- and four-player layouts with the Switch flag both true and false. The field-of-view result for a fixed camera and object should stay the same. Banked versus rekt text should still appear according to the combo result.